In the AstConverter partial class, ToValuesItem names its OwnedEntriesNode parameter `exactlyYourType`. The name says nothing about what the value holds and is out of step with the other converter methods. Give it a plain, descriptive name so the method reads clearly. Behaviour must not change.

ToValuesItem takes an OwnedEntriesNode and builds an Omni.Ast.ValuesItem. It uses the node's TextRange for the result and maps each entry through ToOmniExpression into the ValueExpressions array. Per the summary comment, null conversions are kept, unlike with grouping columns. The only problem is the parameter name `exactlyYourType`. It is unclear and says nothing about the value, and it hurts readability in a method whose body touches the parameter twice. Other methods in this converter are getting the same treatment, for example `omni_expr` becoming `delay` and `omni_win` becoming `window`, so I'm following that pattern. I'll use `node`, the plain name for the single AST node being converted.

This is a rename of a private method's parameter, so callers are unaffected. Since the method is private, there are no named-argument call sites outside the class. I still need to check for any inside it, though that is probably none. The body stays the same: same TextRange, same Select over Entries, same ToArray. Existing converter tests for VALUES items should pass unchanged. No new test is needed beyond confirming the build and the current tests still pass.